When the host sets up the duel and new-star duel windows, it replaces their camera-move data with freshly constructed objects. That throws away the defaults the windows were just given, so the deck-placement camera and tile moves start from bare values. Both windows should keep their filled defaults. The new-star duel window should differ only in having its own deck batch type.

Right now, after the scene windows are filled, this setup hands both DuelModeWindow and NewStarDuelWindow the shared _batchObject. It then assigns _camModeData a brand-new DeckBatchCamMoveData: an empty one for the duel, and one with only _deckBatchType set to DBT_NEWSTAR_DUEL for the new-star duel. Whatever Fill put into those serialized objects is discarded, which is the cause. The fix is to stop constructing these objects. I will leave the duel's data as Fill produced it and only set _deckBatchType on the new-star window's existing object. Re-creating the object and copying defaults by hand would just repeat what Fill already does. The one risk is that this now depends on Fill leaving _camModeData non-null. That is probably true for a serialized class field, but it needs a check, or the new-star assignment will throw.

Alongside this, the per-window DeckBatchManager children that the window builders create are dead, because this code overwrites _objectDeckBatchManager with the shared batch anyway. That helper goes. A test should confirm three things: the new-star window's batch type is DBT_NEWSTAR_DUEL, the duel window keeps its filled camera values, and both windows reference _batchObject.